An alien that ends up past a world bound can get stuck jittering at the edge instead of coming back into play. This happens when it is placed there or when it is still outside one frame after bouncing. Any alien past a bound should always head back inside, even if it is already moving inward. The same holds for the other alien kind.

The bounce code flips the sign of the matching velocity part whenever the circle crosses a bound. If the alien is still outside on the next frame, it flips again and heads back out. An alien already moving inward but still over the line is even worse off, because the first flip sends it outward. The fix is to make each side force its velocity part to point inward. Past the max bound the part becomes negative, and past the min bound it becomes positive. Repeated frames outside then keep it heading in. Clamping the centre back inside would also work, but the code deliberately leaves the position alone and only adjusts velocity, so I keep that design. Each axis stays independent, which handles corners, and a zero component stays zero.

The other alien class has the same four checks and needs the same change. While here, I'll correct the note on "random" aliens. They don't stand still. They probably set off on the default heading at Alien's speed until the first turn roll. A test should place aliens beyond the right bound, one of them already moving left, and check that after some frames both end up clearly inside.